The player's attack-range lookup switches on the weapon type using bare integers 0 to 11. Its comments name weapon kinds (single sword, big sword, twin slash, pistol, drill, flame spray and so on) that no longer match the weapon types the game defines. The left- and right-hand mana checks also compare the element against a literal 0. This makes the code misleading and fragile: if the type or element numbering changes, range and mana behaviour would silently drift. Both should refer to the project's shared weapon-type and element definitions, with no change to behaviour.

Right now the range method reads the weapon type for the requested hand from `dynamicData` and switches on raw case labels. Case 0 gives r = 1.6, 1 gives 2.4, 2 gives 3.2, 3 gives 2.4, 4 through 9 give 6, 10 gives 4, and 11 gives 5. The trailing comments describe an older weapon list that doesn't match what `WeaponConfig` now calls these slots. Separately, the left and right attack paths call `DoAttack` and then spend mana only when the weapon element is not 0. Zero presumably means "no element", but nothing in the code says so.

I'll replace each numeric label with the matching `WeaponConfig.WEAPON_TYPE_*` constant. That means sword, claymore, polearm and hammer for the melee cases. The six ranged or wand types (autogun, semigun, shotgun, grenade, handwand, magicwand) share the 6f branch. Staves get 4f and longwand gets 5f. The element checks will compare against `ElementConfig.ELEMENT_NONE`. I'm keeping the switch rather than moving ranges into a lookup table. A table would be a larger redesign, and the aim here is readability without touching behaviour.

The main risk is that this is only a rename if each constant equals the integer it replaces. I still need to open `WeaponConfig` and confirm the twelve constants are 0 through 11 in this order. I also need to confirm that `ELEMENT_NONE` is 0, and that all of them are compile-time `const` values so they can be used as case labels. If any value differs, the ranges or mana use would change. The default branch stays as it is for unknown types. A test should check that every weapon type returns the same radius as before, and that a weapon with no element still attacks without using mana.